The NF-e 3.10 XML generator has three problems. When an item carries ISSQN, the ISSQN group comes out after COFINSST, where the schema does not allow it, so the document fails validation. The infNFe element is never explicitly closed inside the loop, so the document structure is wrong, and more than one infNFe row would nest. If generation throws partway, for example on an infNFe with no ide row, a half-written, still-open file is left at the target path. Generation should produce schema-ordered, properly closed XML, and a failed run should leave no file behind.

Right now Gerar_XML_v310_pl_008h2 opens an XmlTextWriter on sFile_Path, which creates or truncates the file at once. It then writes the NFe root and loops over the infNFe rows. Inside each item's imposto it writes the ICMS, IPI and related groups, then PIS, PISST, COFINS and COFINSST. Only after all of those does it write ISSQN. Close is the last statement, and nothing guards the body, so any exception skips it.

ISSQN belongs ahead of PIS in the imposto sequence. Emitting it after COFINSST gives a document that is out of order for any item that has ISSQN rows. The fix is to move the ISSQN foreach so it runs right after the group that currently precedes the PIS loop, and before PIS. The body stays exactly as it is. vBC, vAliq, vISSQN, cMunFG, cListServ, indISS and indIncentivo are always written. The four values are written only when Convert.ToDouble gives more than zero. The four codes are written only when non-blank. I am changing position only, not content, so items without ISSQN produce the same output as before.

The infNFe loop opens infNFe with its Id attribute but never ends it inside the loop. The WriteFullEndElement after the loop therefore closes whatever is innermost, not necessarily NFe. With two infNFe rows, the second would nest inside the first. I'll add a WriteEndElement as the last statement of each iteration so every infNFe closes on its own. The trailing WriteFullEndElement then really closes the NFe root, as its comment says, and an NFe with no infNFe rows still comes out as an explicit open and close tag.

For failures, I'll wrap everything from WriteStartDocument through the root's WriteFullEndElement in a try. The catch closes the writer, deletes sFile_Path and rethrows with a bare throw, so callers still see the original exception and stack. I prefer this to a using or finally block that only closes the writer, because closing alone would still leave a truncated file that looks like output. I also prefer it to writing into memory first, which would change how the method touches the disk on success. The success path keeps its own Close after the try, unchanged. Two comments need updating: the one on the writer should say the partial file is now removed, and the ide comment should drop the claim that an unclosed element is left behind. One caveat: Close inside the catch runs on a writer that may be mid-element. I think it just finishes off the open elements, but if it can throw there, the Delete would be skipped, and that still needs a look.

The sibling generators for the other layouts get the same try wrapper and the ISSQN group in the same pre-PIS position. That keeps all generators consistent, and I should check that each one closes its catch the same way. Their callers probably don't expect a leftover file after an exception, but any caller that inspects the path after a failure needs a look.

Tests should check several things. An item with ISSQN must produce ISSQN before PIS and after the preceding group. Two infNFe rows must come out as sibling elements, each properly closed, inside the NFe root. An infNFe without an ide row must make the method throw IndexOutOfRangeException, with no file at sFile_Path afterwards. A blank ISSQN value that Convert.ToDouble rejects should likewise surface its exception and leave no file. Items without ISSQN should produce the same output as before.